Opening a binary project file currently lets the file dictate which kinds of object get built while it is read. Opening should only ever produce the project's own data, lists and plain values. A file that names anything else should be refused the same way other unreadable files are. Projects saved in the binary format must still open with all their contents intact.

Today the load path makes a bare BinaryFormatter and casts whatever Deserialize returns to Project. Any type the stream names gets constructed before that cast can object, so checking the result afterwards would come too late. Switching to another file format is also not an option, because existing binary projects have to keep opening. The narrow fix is a SerializationBinder on the formatter. It resolves each requested type with Type.GetType, throwing on failure, and then accepts it only if it is one of these: a type from the assembly that defines Project, a primitive, an enum, string, decimal, DateTime or Hashtable. It also accepts a List<> whose arguments pass the same check, and arrays by their element type, recursively. Anything else throws a SerializationException, which probably lands in the existing try/catch around the load steps.

The risk is an allow-list that is too tight. If Project holds some other framework collection, such as a Dictionary or a non-List generic, real files would stop opening, so the project's serialized fields still need a look. A test should write a designed project with a plain BinaryFormatter, open it through the normal Open button, and check that the project name and per-stage vessel counts come back. Opening a file that is not a project should still be refused without losing the loaded project.